Opening the chart wizard on a worksheet that has no charts fails. Init returns false before the pane texts are set, even when the user only wants to create a new chart. The wizard should open and allow new chart creation on such sheets.

Right now Init builds the two control lists. It then checks whether the active sheet's ChartObjects().Count is zero, and if so it returns false at once. Because of that, a sheet with no charts never reaches the code that sets the pane texts, including the case where the user wants a brand-new chart. The early exit only makes sense when the wizard is still tied to an existing chart that the sheet no longer holds. I'll narrow the condition so it also needs UYqZrhMp6RD.ActiveChart to be non-null, and I'll update the comment to match.

I'm keeping the count check instead of dropping it, so an edit session pointed at a missing chart still bails out. The name UYqZrhMp6RD is unclear. I should confirm it can't be null at this point, or the new check will throw. Tests should cover two cases. An empty sheet with no active chart should let Init continue and set the pane texts. An empty sheet with an active chart still set should still return false.